Unlinking a data store that holds children as symbolic links currently tears down those linked stores as well. This is wrong because those stores belong to another part of the tree and may still be in use there. Unlinking should detach only what this node actually owns.

In observing mode, Unlink walks _childDataStores, removes this store's handler from each child's DataItemChangedEvent, and then calls Unlink on every child. When _childrenAreSymbolicLinks is set, those children are references to stores owned elsewhere. Unlinking them recursively clears their own child dictionaries and event, and resets their parent and root handle. That breaks the tree they really belong to, just because one referencing node went away.

So I still unsubscribe from every child, since this node's handler has to come off the child's event either way. The recursive Unlink, though, happens only when the children are owned, meaning _childrenAreSymbolicLinks is false. After that, clearing _childDataStores and shutting down this store's event stay the same. I also update the summary to say that only owned children are unlinked.

A test should build a store with symbolic-link children and unlink it. It should then check two things. First, the linked stores keep their parent, their children, and a working event. Second, this store's handler no longer receives their changes.